The GraphBuilderPro plugin code keeps several local variables that hold a value only to test it once on the next line, or that are never read at all. Examples are the result of the component insert, the row count from ExecuteNonQuery, the result of the CREATE TABLE calls, and the serialized plugin config passed to updateInfo. The compiler warns about some of these, and they make simple code harder to read. I want them gone, with exactly the same behaviour: same debug messages, same return values, same saved configuration. The aim is fewer warnings and tidier code.

The current code stores intermediate values in locals that add nothing. In the component-saving loop, `result` holds the return of `executeInsertQuery` and is checked once to decide whether to call `EVEdebug` with the "not saved" message. Inside `executeInsertQuery`, `i` holds the row count from `c.ExecuteNonQuery()` and is compared against zero. In both table-creation paths, the plain CREATE TABLE and the CREATE TABLE IF NOT EXISTS, `int result` is assigned and never read, which is the likely source of the unused-variable warnings. In the chartNumber handler, `plugConfigJson` exists only to be passed to `updateInfo`.

My plan is to inline each of these. The boolean call goes straight into the `if` condition. The row count is compared directly. The serialized JSON becomes the argument to `updateInfo`. In the two CREATE TABLE blocks I call `cmnd.ExecuteNonQuery()` as a statement and drop the assignment. I thought about leaving the `if (...) return true; else return false;` shape in `executeInsertQuery` alone, or collapsing it to a single return of the comparison. The smaller step is to inline only the temporary, because the task is about removing locals, not reshaping control flow.

I need to check that evaluation order and side effects stay the same. Each removed local is used at most once, right after it is assigned, with nothing in between. So inlining runs the same call at the same point. `ExecuteNonQuery` still runs inside the existing try blocks, so an exception still reaches the same catch, which closes the connection and sets `conn` to null. `SerializeObject` still runs after `chartNumber` is set on `pluginConfig`, so the saved JSON includes the new value. No other code reads these locals because they are block-scoped, so nothing else needs to change.

No new behaviour needs testing, but a regression check is worth doing. A failed insert should still log the "component status ... not saved" message. `executeInsertQuery` should still return true only when the row count is positive. The chartNumber update should still persist the new value and return the "ok" JSON. A fresh database should still get the components_stats table created.